The SDK wrappers SetCanSpeak and SetVisiable forward to the chat system manager through a bare `UI.` prefix. With namespaces and using directives being cleaned up across the project, that short prefix no longer reliably reaches `CSChatSystemMgr`. Both calls should keep reaching the same chat manager and the project should keep building.

Right now, inside `namespace DORVOZA.SDK`, both methods call `UI.CSChatSystemMgr.Instance`. The compiler resolves that leading `UI` by walking outward through the enclosing namespaces, so the call depends on what `UI` namespaces happen to be visible. Other files in this cleanup drop usings such as `UI.Old` and various `Com.Game.*` and `DORVOZA.CCHalf.*` imports. That makes it fragile to rely on a bare `UI` and hope it lands on the chat manager's namespace. The neighbouring line in this file already writes `DORVOZA.CCHalf.Util.CSSingleton<CSChatManager>`, which shows the singleton helper sits under `DORVOZA.CCHalf`.

I'll qualify both calls as `CCHalf.UI.CSChatSystemMgr`. From inside `DORVOZA.SDK`, `CCHalf` resolves through the enclosing `DORVOZA` namespace. That makes the target explicit without adding a using directive that could bring in other name clashes. I still need to check that nothing named `CCHalf` exists under `DORVOZA.SDK` that could shadow it. A check should confirm that the project builds and that SetCanSpeak and SetVisiable still toggle the same chat manager's SetBool and SetVisible.